The widget-type enumeration has been reworked to the new names (Button, Touchpad, LinearSlider, RadialSlider, Proximity, MatrixButtons, EncoderDial). The widget control creation and the button name-label placement still refer to members that no longer exist, such as ButtonList, CustomizableSlider and TwoDimensional, and import stale namespaces, so the tuner no longer builds. Each widget should again get the right control and label position.

Right now the factory switch on widget.Type sends ButtonList and Button to CyWidgetControl, EncoderDial to CyEncoderDialControl, CustomizableSlider to CyCustomWidgetControl, and TwoDimensional to Cy2DControl. For Cy2DControl, the constructor also captures the readonly m_touchField. The label-centring code checks for Button or ButtonList before it measures the text and reads Segments[0]. The enum now has no ButtonList, CustomizableSlider or TwoDimensional, and other parts of the tuner have moved to the new names as well, for example NormalSensing becoming Button and CircleTouchpad becoming RadialSlider. So every stale label breaks compilation. The usings for Galdenia.Utils.DotTerrain and CapSense.Tuner.Expressions are also dead and can go.

I'll map the 2D case to Touchpad, because that is the enum member that now means a two-dimensional widget, so the m_touchField capture keeps working. ButtonList is folded into Button, and the label condition then only has Button left to check. That means every Button widget still needs at least one segment. The custom-slider branch has no direct new member. I still need to look at which type, if any, should reach CyCustomWidgetControl, so that the path does not end up unreachable. A test should build a widget of each remaining type and check which control class comes back. For a Touchpad it should check that the touch field is set, and for a Button it should check where the label ends up.